When the form layout scales the track bar at creation, the control can fail in its own constructor. Resize fires while the designer setup runs, before the fonts, pens and bitmap event exist. The bitmap redraw then works on uninitialised state. The control should construct cleanly however it is scaled.

Today the constructor calls InitializeComponent first and only then sets the paint styles, creates the fonts, pens and mCreateBitmapEvent (added to My.Application.Disposables), and builds mHardwareBrushes. Where the layout scales the control, InitializeComponent already raises Resize. The Resize handling calls CreateBitmap, which draws with those fonts, pens and the event, so at that moment they are still Nothing. That is probably the source of the null-reference failures during construction.

The simplest fix is ordering, not guarding. I move InitializeComponent to the end of the constructor, so everything CreateBitmap relies on exists before any Resize can fire. The alternative is null checks inside the Resize or CreateBitmap path. That would skip the first draw and hide the real dependency. The SetStyle call then runs before InitializeComponent too, and that still needs a look, but the styles do not depend on designer state.

I add a comment saying why the call comes last, so nobody moves it back. A test should construct the control under a non-default scaling and check that no exception is thrown and that a bitmap exists.